The HR controllers stamp audits with different FillOptions names for the same meaning. Some use Edit and Created, while others already use Modify, and a few use Save for creation. The Faculty controller should stamp updates and creations with the same option names as the rest, so audit intent reads the same everywhere and the old names can be retired.

In this controller, Put builds its audit stamp with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit), and Post builds it with FillOptions.Created. Both calls sit before the try block. Other HR controllers already pass Modify on Put, and some pass Save on Post, so one concept has several names. I'm moving this file to Modify for updates and Add for creations. The comments that mention Edit and Created get reworded to match, or they'll describe options the code no longer passes.

The alternative is to keep Edit and Created as aliases in the enum. That keeps the split alive, so I'd rather rename at every call site. The Pension, TaxSheet, PayrollGroup and several byte-keyed controllers need the same rename, and so do the Save-based creation calls in FineSpecialization and Qualification. Whether CreateFactory treats Add and Modify exactly as it treated Created and Edit still needs a look. A test should pin down that Post yields a creation stamp and Put a modification stamp.